The SoundManager repeats the same redundant cast in every loop that turns a loaded clip into a child GameObject with an AudioSource. This holds across the music, SFX and voice-over paths. The generic AddComponent call already returns an AudioSource, so the trailing "as AudioSource" adds nothing. It makes the code noisier and prompts IDE and analyzer warnings about unnecessary casts. I want those warnings gone and the setup code easier to read. Nothing about how audio sources are created or configured should change: same objects, same parenting, same settings, same keys.

Each of the nine loops in SoundManager does the same thing for a loaded object o. It builds a SEARCH_KEY from ID_MUSIC, ID_SFX or ID_VO, the gameID and o.name. It creates a GameObject named after o, parents it under e, and adds an AudioSource. Then it sets playOnAwake to false and assigns the clip. The music paths also set loop to true. The SFX and VO paths record a negative clip length in timePlaying under the search key. In every case the AudioSource is obtained through AddComponent<AudioSource>() followed by "as AudioSource".

There is no real bug here. The generic overload of AddComponent is typed to return the requested component type. The "as" conversion is therefore an identity conversion that can never produce null or change the result. It is leftover style, probably from code that once used the non-generic, string- or Type-based AddComponent, where a cast was needed. It now draws redundant-cast diagnostics and adds clutter to nine near-identical blocks.

The fix is to drop the trailing cast and keep the generic call. The other spelling the code hints at is the non-generic AddComponent(typeof(AudioSource)) with a cast. That would be a step backwards, since the generic form is the typed, preferred API. A bigger option is to pull the nine duplicated blocks into a shared helper, since only the ID prefix, the loop flag and the timePlaying bookkeeping differ. That is tempting, but it changes structure and risks subtle behaviour drift, for example in the order timePlaying entries are added. I am keeping this change strictly to the cast and leaving any consolidation for a separate pass.

I checked the nearby "o as AudioClip" conversions, and they are different. There o is presumably a loosely typed loaded object, so that "as" does real work. It can yield null if the asset is not an AudioClip, and the later audio.clip.length access would then throw. Those lines stay exactly as they are. I am not changing their behaviour here, and I am not claiming the null case is handled.

Indentation differs between blocks. Some use spaces and the ones around the third music and third SFX sections mix in tabs. I am preserving each line's existing whitespace so the edit touches only the expression and does not reformat whole regions. No other file should need a change, because the local variable's type and name are unchanged and nothing outside these statements sees the difference.

No behavioural test can tell the two forms apart, because they compile to the same result. Still, a play-mode check is worth having to confirm the setup is intact after the edit. It should load each category and assert a few things for every created child: it has exactly one AudioSource, playOnAwake is false, loop is true only for music, the clip matches the loaded asset, and timePlaying holds the negative clip length under the expected SEARCH_KEY for SFX and VO. Otherwise, a clean compile and the disappearance of the redundant-cast warnings are the acceptance signal.